In the 2012–2013 DAD layout, FileCreateDate is declared to start at 2501 with width 8. That lands inside fields that already occupy that range and collides with them. It does not follow EndFiller, which ends the record at 2800. As a result, the file create date is read from the wrong bytes. It should sit after EndFiller, and the layout's documentation should describe the true record span.

The class comment says each field begins where the one before it ends, and that the record runs from 1 to 2800 because EndFiller starts at 2780 with width 21. FileCreateDate is then added last, with sequence 774, at start 2501 with width 8. Those positions fall well inside earlier fields. For example, CACSAgeCode sits at 2776, and much else lies below that. So the value parsed as FileCreateDate is really a slice of some other field. The 2501 looks like a slip. I'm placing it at 2801, directly after EndFiller's last position of 2800. That keeps the contiguous-fields rule and makes a record span 1 to 2808.

I could instead carve the 8 bytes out of EndFiller, as the existing comment suggests for fields added before it. But that changes EndFiller's width and assumes the date really lives inside the filler in the source file. The sequence order puts it after the filler, so appending it fits better. I'll update the summary and the EndFiller comment, which currently calls 2800 the end of the record. Other code that assumes a fixed 2800-byte record length probably needs a look. A test should check, for each consecutive pair of entries, that start plus width equals the next start, and that the last field ends at 2808.